When the client connects to a host, it accepts the host's signing certificate if the subject name contains the expected company string. A certificate with the right subject but no valid issuing chain still passes. The host certificate should also be checked against the machine's trust store, with revocation considered. If it fails, the connection should be refused with the existing "error code 2" status entry.

The current check calls IsIssuedByVelroren on both clientSign.Subject and signNew.Subject, and that helper only tests whether the subject contains "Fennovik". When either fails, the code adds an Error status entry reading "Host does not have same signature as client - error code 2", sets none to StrictOption.None, and rejects the host. A subject string says nothing about who issued the certificate, so I want the host's certificate, signNew, to also pass a chain build. I am adding this as one more condition in the same branch so the error path and message stay the same. I leave clientSign alone because it is the client's own certificate.

I'll build an X509Chain from signNew, converted to X509Certificate2, with RevocationMode set to Online. Time validity is not checked today, and a revocation server may be unreachable from the plant network. So I ignore not-time-valid and both unknown-revocation flags, so only real chain or revocation failures reject the host. An online lookup can add delay to each connection.

The X509 namespace is probably already imported, since X509Certificate is used, but I should confirm. Tests should pin three cases. A certificate with a matching subject but an untrusted or self-signed chain gets error code 2. A properly chained certificate is accepted. An unreachable revocation source does not cause rejection.